The navigation view model is hard to read because device lookups are spelled out in a long, roundabout way. Every check of the connected device's type goes through a throwaway local, a manual null test and a hand-built nullable value. Device types are written with their full namespace path, and one-use copies of the current connection and the chosen operation are scattered through the code. I want this logic rewritten in plain, idiomatic C# so it is easy to follow and review. Navigation, disconnect and unpair behaviour must stay exactly as it is now.

Today the menu handler and the transfer-operation handler both find out what kind of device is on the other end with the same long pattern. They copy this.connection.Current.TargetDevice into a numbered local (targetDevice, targetDevice2 and so on up to targetDevice6). Then they build either a DeviceType? from its Type or null, and compare that to DeviceType.Desktop or DeviceType.Mobile. The FileTransfers menu branch does something similar. It copies Current into a local and writes its own ternary to get TargetDevice. Then it copies this.transferOpeation into a local before testing for None and switching on it. The type name is written out everywhere as Connect2.Models.Core.Device.

Nothing is broken here. The problem is noise. Each condition takes two lines and a mental unwrap to read, and the numbered locals make it look as if the branches differ when they don't. A null-conditional access like this.connection.Current.TargetDevice?.Type == DeviceType.Desktop gives the same lifted-nullable comparison: a null device yields null, which compares unequal to either enum value. So every branch keeps its current outcome. The menu branch can likewise become this.connection.Current?.TargetDevice.

I could pull the device into one local per case and reuse it for both the Desktop and Mobile checks. But the inline null-conditional form is shorter and reads well at each decision point, so I'll use it. The Current locals that are only passed to Disconnect or Unpair can go too. I'll pass this.connection.Current directly. That call runs before Current is set to null, so it receives the same context. The ordering matters here. The existing comment notes that Current is cleared after Disconnect so the connection view model still sees the Disconnected state. I must not reorder those two statements.

For the operation local in the menu branch, reading the field directly in both the None test and the switch is equivalent unless transferOpeation changes between the two reads. Nothing runs between them, so that is fine. Shortening Connect2.Models.Core.Device to Device also covers the local in the ContextState.Connected handler and the parameter of HandlerNavigateFileTransfer. That only works if Device resolves unambiguously in this file. I still need to confirm there is a using for Connect2.Models.Core and no other Device type in scope, for example from a platform namespace. If it is ambiguous, the build will tell me, and I'd need an alias instead.

Edge cases worth keeping in mind are the states the comments describe. When connected with no target device, or with an unexpected device type, nothing navigates in the ToPhone, FormPhone and ToPC cases. The null-conditional comparisons keep that, because a null Type matches neither branch. In the FileTransfers menu path, a null Current or a null TargetDevice still lands in the no-device branch. There, None goes to Connecting and the phone operations go to ScanQR.

Tests, if this view model has any, should pin the navigation target for each operation against each device type: Desktop, Mobile and a null target device. They should also check that Disconnect or Unpair receives the context that was current before it was cleared, and that Current ends up null. A menu test with a null Current should confirm it routes by operation type without throwing.